The archive contents thumbnail renderer has its two header fonts named backwards. The font called "count" actually draws the archive name, and the font called "name" draws the file count. The output looks right, but anyone adjusting header typography will edit the wrong one. Please make the names match what each font draws, with no visible change to the rendered thumbnail.

In the header block, two fonts are built from SKTypeface.Default. countFont is the emboldened one at size * 0.115f, and nameFont is the regular one at size * 0.100f. The usage is the reverse of the names. nameFont draws model.FileCount, right-aligned at size - margin in the accent colour. countFont is passed to Ellipsise to fit archiveName into titleWidth and then draws that name at titleLeft in the title colour. So the bold, larger face belongs to the title and the smaller regular one belongs to the count. The code is correct but misleading: a change to "the count font" would actually restyle the archive name, including how Ellipsise trims it. entryFont is already named for what it draws and stays as is.

I could swap the sizes and Embolden between the two declarations and keep the names, but that reshuffles construction for no gain. Renaming matches the existing word "title", used for the paint and the Title colour. The bold font becomes titleFont, and the regular one takes the now-accurate name countFont. Sizes, emboldening, positions and paints stay the same, and the Ellipsise call and the title DrawText both move to titleFont together. A test should confirm the rendered thumbnail is unchanged for a fixed model and name, including a name long enough to be ellipsised.